A shortened installed or reviewed version string such as "1.0" is not treated as matching its three-part form "1.0.0". An app can then be wrongly judged as not under review, or the check may fail outright. Versions that differ only by omitted trailing zeros should compare as equal.

In compairVersion, each version string array is parsed into an int array whose length equals the number of components, so "1.0" yields two ints and "1.0.0" yields three. The comparison that follows probably walks a fixed number of major, minor and patch positions, or compares arrays of different lengths. Either way, a two-part version fails to match its three-part equivalent and may even index past the end. I would rather not rewrite the comparison loop. Since new int arrays start at zero and unparsable parts already fall back to 0 through TryParse, it is simplest to size both arrays to at least three entries. Missing components then read as 0. Taking the maximum of the component count and 3, instead of a fixed 3, keeps any fourth component. Whether lengths beyond three are compared correctly still needs a look.

The tests should pin both directions: "1.0" installed against "1.0.0" reviewed, and the reverse, both reporting under review. The existing exact-match, trailing "\r\n" and mismatch cases must keep passing.